Several parallel enums describe what kind of server or file a connection points at. The sync service uses `ConnectionType`, the report service `DBServerTypeEnumModel`, another sync service `DataServerTypeEnum`, and a view model `DBType`. Each names the same kinds differently, for example `MySQLServer` versus `MySQL` or `RestAPI` versus `API`. They also have to agree on the integer stored in `ServerType`. I want one shared server-type enum used everywhere. Source and destination routing for SQL Server, MySQL, Oracle, MongoDB, API, Excel and CSV must behave exactly as it does today.

This service decides how to build source and destination connection strings, and which export or read path to take, by comparing `_query.SQLConnectionInfo.ServerType` and `_query.MongoDBConnectionInfo.ServerType` against casts of `ConnectionType` members. Those members are `SQLServer`, `MySQLServer`, `OracleServer`, `MongoDBServer`, `RestAPI`, `ExcelFile` and `CSVFile`. Related code compares the same `ServerType` integer against other enums. The report service uses `DBServerTypeEnumModel`. The other sync service uses `DataServerTypeEnum`, with members like `MSSQLServer` and `ExportExcelFile`. The view model uses `DBType`. All of them interpret one stored integer, so every enum has to stay numerically aligned with the others. That duplication is the real problem.

The fix I'm going with is to point all of these comparisons at `ServerTypeEnum`. In the other sync service it is referenced as `Models.ServerTypeEnum`, so it probably lives under `SQLServer2MongoDb.Models`, which this file already imports. The mapping here is mechanical: `SQLServer` stays `SQLServer`, `MySQLServer` becomes `MySQL`, `OracleServer` becomes `Oracle`, `MongoDBServer` becomes `MongoDB`, `RestAPI` becomes `API`, `ExcelFile` becomes `Excel`, and `CSVFile` becomes `CSV`. I'm keeping the `(int)` casts and the if/else shapes exactly as they are. Converting `ServerType` to a typed enum property, or reshaping the chains into switches, would widen the change beyond the naming problem. The dispatch order, the null checks on `_extParam.SrcConnection` and `DestConnection`, and which helper each branch calls all stay the same. The destination chain still has no Oracle branch, and I'm leaving that alone.

The real risk is numeric, not textual. If `ServerTypeEnum.API` does not carry the same integer as `ConnectionType.RestAPI`, stored queries would silently route to the wrong branch. The same applies to `Excel` versus `ExcelFile` and every other pair. I still need to compare the values in `ServerTypeEnum` against each retired enum before deleting any of them. Values stored in settings or databases are not migrated by this change, so they must keep meaning what they meant. The view model mapping also needs a careful look: the case returning "Address: " is matched against `ServerTypeEnum.API` there.

There's a second adjustment in this file. `SQLServer2MongoDb.Util.CSharpScriptEngine` is now referenced with `using static` rather than as a namespace. That suggests it is a static class whose nested types are used here, so the directive has to follow that shape or those names stop resolving. The report service gets the same treatment for `WebServer.Route`. Elsewhere, imports that only existed for the old enums can go. That includes `Models.ConnectionInfo`, `Core.Settings`, `Interfaces` and `Report.WebServer` in the files that no longer need them, along with an unused `FastReport` import.

Beyond what I'm touching directly, the remaining users of `ConnectionType`, `DBServerTypeEnumModel`, `DataServerTypeEnum` and `DBType` in other files need the same substitution. That probably includes UI pickers and the code that writes `ServerType` when a connection is created. Only then can the old enums be removed. I'll rely on the compiler to flag any stragglers once they are deleted.

For tests, I want one pinned check per server type. For each `ServerTypeEnum` value, the source side should pick the expected connection-string helper, or the file path for Excel and CSV, or the custom query or URL for API. The destination side should do the same, and the read path should reach `ReadExcelFileData`, `ReadCSVFileData`, `GetAPIData` or `GetMongoDbDataNotYetSync` as before. `FastExport` should still route MongoDB and Oracle to their own exporters. A small test asserting that `ServerTypeEnum`'s integer values match the previously persisted ones would guard saved configurations.